The dependency bookkeeping across the Fusion.Scripting bindings builds its dictionary keys with an explicit cast to void* before wrapping the native script object address in an IntPtr. The cast is redundant noise repeated in every binding. We want it gone without changing how subscriptions are tracked.

In this file, and in many sibling bindings, both the subscribe path and the unsubscribe path turn scriptObj into a System.IntPtr key through a (void*) cast. scriptObj is probably a native pointer type. Any pointer converts implicitly to void*, so the IntPtr(void*) constructor is still chosen and the same address value results. The cast adds nothing and is copied into every add and remove site, so I drop it everywhere rather than leave the bindings inconsistent. I need to confirm that scriptObj's type really does bind to the pointer overload in each file.

The behaviour must stay the same. When fDependencies is null, nothing happens. A repeat subscription for an address already present keeps the first dependency. Removal matches by native address only, ignores the dependency argument, and does nothing for an unknown address. A test should check two things: subscribing twice with the same native pointer keeps one entry holding the first dependency, and unsubscribing with that pointer removes it.